The file does not compile. Its first directive imports Tizen.TV.ScreenOnScreen.Common.MVInfo as if it were a namespace, but MVInfo is a type, and the compiler rejects that. The file's unqualified uses of MVInfo's members then fail as well. The wanted outcome is that the file builds again and keeps using those members as it does now.

The file opens with a long, crowded line of using directives. The first one names Tizen.TV.ScreenOnScreen.Common.MVInfo. The others on that line (MVLaunchData, StateMachine, the MSView.Controls and MSView.Models namespaces) are ordinary namespace imports. MVInfo is a type, and a plain using directive cannot take a type, so the build stops at this line. The rest of the file probably refers to MVInfo's static members or nested types without a prefix, and that is why the import is there at all.

I could write MVInfo. before every use, or add an alias. Either way I would have to touch every reference, and I have not checked them all. Making the directive a using static keeps the existing unqualified references as they are and changes only this one line. One risk is that a member or nested type of MVInfo has the same name as something in the imported MSView namespaces, Screen for example. That would make a reference ambiguous, so the build errors still need a look. The test is a clean compile of this file.